This replenishment service no longer builds against the current shared helpers: two of its calls use argument names those helpers probably no longer accept. It needs to compile again and behave as before. Replenishment copies must still get their audit fields, and allocation must still see the same inventory.

The method that clones a replenishment from an old one clears EXECUTE_BY and EXECUTE_DATE and then calls AutoFillModelData with isNew: true. The allocation loop loads candidate inventory with repo.GetByPage of vinventory and passes orderclause: "" along with the search parameters. Both named arguments look stale. AutoFillModelData now seems to work out on its own whether a model is new, and GetByPage's string parameter now seems to be called sqlWhere. The other services in this change call AutoFillModelData with no flag, so I will check that the single-argument form still stamps a brand-new entity as created, not just modified.

For GetByPage I will pass the empty string as sqlWhere rather than drop the argument. That keeps the call explicit and matches its old intent of adding nothing beyond searchparam. The edge case is that an empty sqlWhere must add no filter, or the inventory fed to GenerateShippingPickDetails would shrink.

A test should pin two things. A cloned replenishment gets its creation audit fields filled. Allocating one order line returns the same pick details as before for the same inventory.